The device import code uses names that make it harder to read and maintain. The local that holds each punch's enroll number is called dwEnrollNumber1, which carries a type-style prefix and a stray "1". The batch loop that saves attendance runs on a bare counter named h. In the device collection code, the variable holding the latest stored attendance date is misspelled as maxAttendaceDateTime. I want these names to say what they hold, without any change in behaviour, so the next person working on imports and batch saving can follow the code without guessing.

In CollectDataFromDevice, for "B&W" devices, a local is passed by ref to czkem.GetGeneralLogDataStr together with dwVerifyMode, dwInOutMode and sTime. Each returned value is copied into a new Attendance as EnrollNumber. The local is named dwEnrollNumber1. The "dw" prefix echoes the parameter style of the SDK call, and the trailing "1" suggests a second enroll number that does not exist. Later, the save routine deletes DeviceLog and Attendance rows for the date range and then walks attendanceList in steps of 30. The counter is h, starting at 1, with the slice taken as Skip(h - 1).Take(30). Nothing is wrong with the logic, but h says nothing about its role.

I am renaming dwEnrollNumber1 to enrollNumber, because it holds exactly the value that ends up in Attendance.EnrollNumber. I am leaving dwVerifyMode and dwInOutMode alone for now. Renaming all three would be more consistent, but I want to limit this to the name that is actually misleading. The loop counter becomes batchIndex. I am keeping its 1-based start and the h - 1 offset rather than switching to a 0-based loop. That way the arithmetic, and the existing comment about batches starting at 1, 31 and 61 for 65 records, stay correct word for word. The comment itself has to change wherever it names the counter, and I will rewrap it.

The same pass also covers maxAttendaceDateTime in the code that filters out punches no newer than Helper.GetMaxAttendanceDate for the device's IP and branch. That typo becomes maxAttendanceDateTime at its declaration, in the empty-string check and in the Where lambda. All uses sit inside one method, so no other code should need changes. I will still search the project for the old names to be sure none are referenced elsewhere.

Because each renamed variable is local, the compiler will catch any use I miss. No stored column or SDK signature changes. The existing import tests should pass unchanged. If any are missing, the one worth pinning down is that 65 records are saved as batches of 30, 30 and 5, in order.